In net mode, the displayed charge percentage is only supposed to switch after a new value has persisted for ten readings. After the first switch, though, the next change shows up almost at once. Every change should need the full ten readings, so the display stays steady.

When the shown value ladeProzentGanz_old differs from the new reading, wrongValue_count is incremented, and the old value is returned while the count stays below 10. On a switch, the counter is currently set to 10 instead of being reset. A matching reading afterwards lowers it only to 9, so the next differing reading takes it straight back to 10 and switches immediately. The debounce effectively works only once.

The fix is to set wrongValue_count to 0 when the switch happens, so each new value needs its own ten readings. I will keep the rule that matching readings decrement the counter, which means mixed readings still switch more slowly. I also need to correct the comment so it says that a switch starts the count again. A test should drive ten readings at one level (2400 of 2700 shows "\n89%"), then give one reading at a different level and confirm the display still shows 89%. It also has to reset the static fields afterwards.